When an "Export Segment" argument arrives as its display text, FEATURE_LINE cannot be recovered. It carries the same "CircleFeatures" text as FEATURE_CIRCLE, so the line-feature segment is read back as the circle one. Each HoopsSegmentKeyIdentifier value should map to distinct text and round-trip.

In HoopsSegmentKeyIdentifier, the EnumMember Value strings name display segments, and FEATURE_LINE currently reuses "CircleFeatures", the same text as FEATURE_CIRCLE. The summary comment even admits that a lookup by text cannot tell them apart. Enum arguments such as the segment for "Export Segment" travel as their text and come back through MeasureProUtilities.ToEnum. A caller asking for the line segment therefore probably ends up with FEATURE_CIRCLE, or whichever member the lookup finds first. I will give FEATURE_LINE its own value, "LineFeatures", and drop the now-false sentence from the summary. I will not special-case the lookup, because the shared text is the root cause.

The name "LineFeatures" probably also has to match the segment the display actually creates for lines. I still need to check where those segment names are built. A test should pin the general property: every member converted by ToEnumString and read back by ToEnum equals itself. That catches this collision and any future duplicate.